The high-contrast style selection builds its own opaque white color by hand and needs a comment to explain the ARGB values. The check should state its intent directly by comparing against the framework's standard white, with unchanged behavior.

Right now the style loader starts from the pack URI root /WelbeLio;component/Styles/ and builds a local whiteColor with Color.FromArgb(255, 255, 255, 255). When SystemInformation.HighContrast is true and SystemColors.DesktopColor equals that color, it appends HighContrastStylesWhite.xaml; otherwise high-contrast themes get the plain high-contrast file. The local variable and the comment about opaque white only restate what the framework's named white already means. Comparing against Colors.White reads as intent, and the comment shrinks to describing the theme choice.

Colors.White should be the same fully opaque ARGB value, so equality ought to hold exactly as before. Near-white desktops still won't match, which is unchanged. I need to confirm that the System.Windows.Media namespace is imported, so that Colors resolves to the same Color type that DesktopColor returns. A test should pin down that high contrast with a white desktop picks HighContrastStylesWhite.xaml and that other desktop colors do not.